The test fixture that seeds start-crm with a calendar rule created today goes through the shared records folder. That leaves a calendarrule.xml there that the rest of the test never asked for. The seed should land only in start-crm, without touching other test inputs.

Right now the setup calls Records("calendarrule", ...), which probably writes calendarrule.xml into `folder`. It then copies that file into the start-crm directory. The copy is all the scenario needs: start-crm should hold a calendar rule dated Today so that, with CalendarRule.xml deleted from ExecPath, only the calendar export fails. The file left behind in `folder` is a side effect. It may feed records into other exports or assertions that read that folder, and that muddies what the test checks.

I'd rather build the XML in place and save it straight to start-crm/calendarrule.xml, with a calendarrules root around one calendarrule element holding createdon. I'm assuming that root matches what Records writes, and I still need to confirm it. I won't add a parameter to Records for a target directory, because one inline save is simpler. The test should still assert that only the calendar export fails, and that nothing new appears under `folder`.